Several local variables in the player controller have names that mislead or say nothing, which makes the slash and grapple code hard to follow. The worst case is in the slash-angle setup: the variable called sliceRotZ ends up as the Y component of the rotation handed to PlaySlash, and sliceRotY ends up as the Z component. Others, such as dit and state, give no hint of what they hold. I want these names to describe their contents so the code reads correctly. Slash effects, hit effects and grapple targeting must behave exactly as they do now.

In the slash setup, the code takes the absolute angle of dir against Vector2.right. It then sets one value to 180 or 0 depending on the sign of dir.x, and another to the angle (or angle minus 90 when dir.y is negative). When dir.x is zero, it uses facingRight and a fixed ±90. The result goes to visual.PlaySlash as new Vector3(0, sliceRotZ, sliceRotY). So the left/right flip is actually the Y rotation and the angle is the Z rotation, which is the reverse of what the names say. Anyone changing this later would probably edit the wrong value. In the hit branch, the normalized vector from the player to hit.point is called dit and only feeds the Atan2 for the slash rotation. In the grapple code, the aim vector from the stick, or from facing when input.axis.sqrMagnitude is not above 0.5, is called state, even though it is a direction used to build point1 and point2.

The fix is to rename the variables and change nothing else. I swap the two slice names so each matches the Euler component it fills, and rename dit to hitDir and state to aimDirection. I considered keeping the names and swapping the argument order in the Vector3 instead, but that would change what PlaySlash receives unless every assignment were also swapped. Renaming gives the same values in the same slots and does not risk altering the effect. The nested check inside the dir.x == 0 branch repeats a condition, but tidying it is outside this change, so I leave its logic as it is.

This is purely a renaming, so every use of each name has to be changed together. That covers the declarations, the two assignments in each branch of the dir.x == 0 block, the PlaySlash call, the normalize and Atan2 lines, and both grapple segment endpoints. A missed reference to dit or state will fail to compile, but sliceRotY and sliceRotZ both still exist after the swap, so a missed one there would still compile and has to be checked by hand. The same clean-up goes through a few other scripts with similar names: the screenshot file name, the rounded z in the sprite ordering, the character count in the dialogue effects, and the save panel reference. Those are also behavior-neutral.

A test should confirm that behavior is identical. For a few sample directions, the Vector3 passed to PlaySlash should have the same components as before. That means straight up and straight down with facingRight true and false, a left-down diagonal, and a right-up diagonal. The slash rotation on a hit should still come from the player-to-hit direction. The grapple aim segment should still run from half to one and a half times GRAPPLE_RAY_DISTANCE along the stick or facing direction.